The case-31 program error message in ShowMessage decides between the "Row:" and "行番号:" labels using a popup-table flag. It does not follow the application's language setting the way other forms now do. So the row label can come out in the wrong language. It should track the current UI language.

Case 31 ('-PRGNG-ENP') in ShowMessage builds the message from MessageRecord, the label Str1 and the row Str2. It writes " Row:" when PoPUpJpnEngNameTable.popup_Eng_Jud is True and " 行番号:" otherwise. The same branch appears twice, in two separate Select blocks. Elsewhere the language checks are being unified onto Language compared against Jpn_Language or Eng_Language, replacing scattered flags like gLanguageMode, GBR_ENG, Language_Option and gIsJpn. This spot still reads its own popup flag, which probably can drift from the real setting.

I'll switch both copies to test Language = Eng_Language, keeping the Japanese text as the Else branch, so any non-English value still gets "行番号:". That matches the previous fallback. Testing Language = Jpn_Language would send non-Japanese values to "Row:" instead, which is a different default. I still need to check whether other ShowMessage cases or callers rely on popup_Eng_Jud. A test should set Language to each value and confirm the case-31 text in both blocks.